The numeric edit fields across the ElviNia settings forms do not agree on what they do when someone enters a value outside a field's allowed range. In this form the axis 1 parameters and the RS422 port 4 fields use one out-of-range mode. Other forms use three different ones for the same kind of field. Operators cannot predict whether a bad entry will be clamped, flagged, or treated some other way. Every numeric edit should handle out-of-range input the same way: the value is pulled back into the field's configured range.

Each NumericEdit in this designer file sets OutOfRangeMode explicitly, and here every one is set to NumericOutOfRangeMode.Saturate. That covers the axis 1 block: power ratio, basic displacement, pulse per basic displacement, the load, speed and acceleration limits, the PID gains, the pulse ratio and the position limits. It also covers the RS422 port 4 min range, max range and sampling rate. Other forms in the project use CoerceValue, CoerceValueAndNotifyUser or CoerceToClosestLimit on equivalent controls. The same kind of bad input therefore behaves differently depending on which screen the operator is on.

The cause is drift between forms. Each designer file was probably edited on its own, and nobody picked one value for the project. I want one mode everywhere, and I'm choosing CoerceToRange. It names the behaviour we want most directly: an out-of-range entry is brought back inside the control's Range. I'm not keeping Saturate here and converging the other forms on it. The goal is one value used consistently, and that value should describe clamping to the range plainly. I'm also not choosing a notify-the-user variant, because nothing in these forms suggests they expect a popup on every out-of-range keystroke. I still need to confirm that CoerceToRange is a real member of the NationalInstruments.UI.NumericOutOfRangeMode enum in the Measurement Studio version we reference. The whole change depends on that.

Several edge cases come from the ranges themselves. Many axis fields use Range(0D, double.PositiveInfinity), so only negative entries can ever be coerced. Clamping should push those to 0 and never try to reach the infinite upper bound. The pulse ratio uses 0 to 9999999. The RS422 port 4 min, max and sampling-rate fields use 0 to 999. Some controls set no Range at all in these lines: the Po and negative load limits, the P, I and D gains, and the positive and negative position limits. For those the mode only matters against the control's default range, so I should check what that default is before assuming the change is a no-op for them. The min and max range fields are clamped independently, so nothing here stops min from being larger than max. That is a separate concern, and this change doesn't touch it.

Beyond this form, the axis 2 form needs the same edits on its mirrored controls. So do the form holding neM2YLimit, which currently uses CoerceValue, the status update period field, which currently uses CoerceValueAndNotifyUser, and the RS232 and encoder pulse ratio fields that use CoerceToClosestLimit. Any other forms in the project with numeric edits need a sweep for every OutOfRangeMode assignment so none are left on an old value. I should also check whether any code-behind sets OutOfRangeMode at runtime or handles a coercion or notification event. Dropping the notify variant on the status update period could leave such a handler unused.

Because this is designer-generated code, I should make sure the forms still open cleanly in the designer afterwards. Otherwise the serializer may rewrite the property on the next save.

For testing, I'd instantiate a couple of representative forms and set a value below and above the range on a bounded control, such as a pulse ratio or RS422 field. The stored Value should come back at the nearest limit. I'd also set a negative value on a zero-to-infinity axis field and check it lands on 0. A simple reflection-based check over all NumericEdit instances in each form could assert that OutOfRangeMode equals CoerceToRange, which would catch future drift.